The switch's targeting range is hard-coded as a squared-distance literal, 49, so it can drift from the reach value the object classes are meant to share. I want the range checks to follow the configured reach, so tuning that reach actually changes targeting.

Today `Switch` compares `sqrdLen` against the literal 49f in two places. The first is the branch that keeps an already-targeted switch in `globalVariables.getObject` and refreshes `objectDistance`. The second is the branch that lets a switch claim the target when it is closer than the current one. 49 is 7 squared, so the reach is 7 units, but nothing ties it to a named reach. `Object` already documents that its literal 64 is meant to match `MAX_DISTANCE`, and `Shelf` uses the same 49. Editing a reach value therefore silently disagrees with the checks.

I'll write both conditions as `MAX_DISTANCE * MAX_DISTANCE`, as in the sibling classes. That keeps the squared comparison and avoids a square root on `sqrdLen`. I still need to check that `Switch` declares `MAX_DISTANCE` and sets it to 7, so switch reach stays where it is. The strict less-than, the dot bounds and the linecast stay as they are. A test should place a switch just inside and just outside the reach, in view and unobstructed, and confirm it is acquired and then released. It should also confirm that changing the reach moves that boundary.